The mail tests only ever send the plain ASCII subject "dictation", so nothing checks what happens to a subject that has to be encoded. Users send dictations with replies and non-Latin words in the subject, such as a Japanese word next to "Re:" and a number. Such a subject goes out as an encoded word beside plain words. We need a test showing that a mail sent over SMTP and fetched back over POP3 comes back with exactly the subject that was sent, so a broken subject decode is caught.

The helper SendWithAttachment opens a DSSMail over SMTP and builds SendMailParams with the subject fixed to "dictation". It attaches one file and sends the mail to MailServers.Address. The receive-side tests then look the mail up by attachment name through Find, using a time cutoff. Because the subject is always pure ASCII, the path that encodes and decodes header words has never been exercised. A subject such as "Re: 口述 1" probably travels as "Re:", then an encoded word, then "1". That is exactly where whitespace between words, or the text around the encoded part, could be dropped or mangled.

I am giving the helper an optional subject parameter that defaults to "dictation". Existing callers stay unchanged, and I avoid a second, near-copy of the send helper. The new test, EncodedSubjectIsReceivedWhole, sends a fresh .dss file with the mixed subject. It connects with DMAILTYPE_POP on MailServers.Pop3, finds the message by file name after the "before" timestamp, and asserts that msg.subject equals the original string exactly. It then deletes the message with Deletemail and disconnects, so later runs do not see it.

The exact-equality check is the point of the test. It pins down both the decoded Japanese characters and the spaces next to the encoded word. I am using Find by attachment name rather than by subject on purpose: a failed decode should show up as a clear subject mismatch, not as a missing message.